The internal helper that collects simulation-value entries from a port's admin data into the sender and receiver dictionaries is spelled with the misspelling "Adamin" in its name. The typo appears at its definition and at both call sites in the AR40X transformation code. It makes the helper harder to find when searching for "AdminData" and looks careless next to the parameter it consumes. The helper should carry the correct spelling everywhere, with no change in behaviour.

At present the helper is declared as FillAdaminDataDictForComSpecsPrPorts. It takes an AR.IAdminData and four dictionaries passed by ref, two for destination/source on the P side and two on the R side. Its doc comment says the dictionaries are filled and never cleared, and that a key already present keeps its first value. In this file two methods each create four empty dictionaries, call the helper with srcObj.AdminData, and return early only when all four dictionaries are empty. The second one, once it continues, goes on to query destObj.GetNvSenderComSpec. The only problem is the name, which misspells "Admin" as "Adamin".

I am doing a plain rename instead of adding a correctly spelled wrapper or overload. The method is internal, so callers outside the assembly are probably not a concern. Keeping both names would leave the typo in place and create a second entry point to keep in sync. So I rename the declaration to FillAdminDataDictForComSpecsPrPorts and update both calls in this file at the same time, keeping the argument list and the ref dictionaries exactly as they are. The empty-dictionary early return and the com spec queries stay untouched.

Because the method is internal, other files in the assembly, or a test assembly with InternalsVisibleTo, may also call it. A project-wide search for "Adamin" still needs doing so nothing is left failing to compile, and that search should also catch reflection or string references. No new test is strictly required, since behaviour is identical. Existing tests for the com spec transformation should keep passing. If any test names the helper directly, it must be updated to the new spelling.